Two things in the settings dialog need to be reliable and covered by tests.

First, the vehicle-list choice on the "Darstellung" page must open with the radio button that matches the current setting. Confirming with OK must keep that value, or store a newly picked one.

Second, a sound file picked from outside the sounds folder is not handled properly. Its full path must be used both for the preview play button and when a filter with that sound gets a hit. On Mono, a Unix-style absolute path contains no backslash, so today the app looks for the file under the sounds folder and cannot find it.

In the main form, `PlaySound` decides how to treat a filter's sound value. "Kein Sound" means no playback. A value containing a backslash is used as a full path, and anything else is treated as a file name under the sounds folder. On Mono, a picked file like one in the temp directory has a path made only of forward slashes. It falls into the file-name branch and gets prefixed with the sounds folder, which points to a file that does not exist. I keep the backslash check so stored Windows-style values behave as before, and add `Path.IsPathRooted` as a second condition. Replacing the check outright with the rooted test could change how some stored value is read. Adding the condition only widens the full-path case to absolute paths.

To check what was actually played, the tests need something observable. I plan to read the last played path from `SoundNotification`, which means importing `Carbon.Classes` in the settings tests. The tests reset that value through reflection, probably because its setter is not public; that needs a look when I wire it up.

In the existing sound-page test, after `SelectSoundFile(picked)` I write a 44-byte placeholder to `picked` so the file exists. Then I invoke `btn_sound_play_Click` and assert that the last played path equals `picked`. After the filter update has been applied, I clear the last played path. I construct a `MainForm` in a using block and call `PlaySound` with a `CarContainer` whose `FoundFromFilterSound` is the updated filter's sound. That path must come out unchanged. The finally block must delete the placeholder file alongside the existing cleanup of filters, the log handler and the sound device setting.

For the view page I add a theory with three cases, mapping each radio name to its `DisplayVehicleListOptions` value: all vehicles, both lists, only filtered. Each case sets `AppsConfig.DisplayVehicleList`, opens "Darstellung", and asserts the matching radio is checked. It then presses OK and asserts the value is unchanged. Next it switches the config to a different value, checks the radio by hand, presses OK, and asserts the choice was stored. That different value must never equal the case's own value: I use `OnlyFilteredList` when the case is `BothLists`, and `BothLists` otherwise. The finally block restores the old value and calls `AppsConfig.Save()` so other tests are not affected.